The refer-a-friend panel subscribes to referral updates under an old event name on RxSocial. The social events have been renamed, so the panel no longer compiles, or no longer hears referral updates. It needs to track the current name so the referral list refreshes again.

When the panel is added to the stage, it shows the busy indicator, requests the referral list, and registers OnReferralsUpdated on RxSocial.instance under RxSocialEvent.PLAYER_REFERRALS_UPDATED. When it is removed from the stage, it unregisters the same handler. The social event constants appear to have been renamed across the codebase; other callers are moving to new names too. I am switching both the add and the remove to RxSocialEvent.REFERRALS_UPDATED. I am not adding an alias for the old constant, because that would keep two names for one event.

The add and the remove must use the same key. The comment says the listener is not a weak reference, so a mismatched remove would leave the panel attached to RxSocial. I still need to confirm that whatever dispatches referral updates uses REFERRALS_UPDATED. A test should open and close the panel, then check that the handler fires while the panel is open and is gone after it is removed.